When trimming is on, tab buttons shorten their captions with the renderer's built-in end ellipsis. This ignores the library's own trimming and its margin, so tabs look different from other trimmed text. The caption should use the library's trimming, while the button's Text still holds the full translation.

Right now the base button's paint handler passes Text straight to TextRenderer.DrawText along with the TextFormat flags. The tab subclass gets its trimming only by adding EndEllipsis to TextFormat when TrimText is set. So the renderer decides where to cut, and there is no margin. I want the drawn string to come from GeneralMethods.Trim(Text, Font, Width, 10). Changing Text itself would lose the full translation, which other code probably reads. So I'll add a protected virtual DisplayedText on the base button that returns Text and have the paint handler draw it. The tab overrides it to trim when TrimText is true.

The tab's TextFormat then has to drop EndEllipsis. If it didn't, the renderer could cut the already-trimmed string again. SingleLine and the centring flags stay. Plain buttons draw exactly as before. A test should check that with TrimText on, a long caption is painted trimmed while Text stays unchanged, and that with TrimText off the full text is drawn with the base format.